When a quest is attached but has no music for its current state (active without event music, or finished without finish music), the music does not fall back to the normal selection. Playing a conversation clip also always marks a location transition, even when none happened. Both should behave correctly.

Right now the branch for questWithAudio is taken whenever the quest is non-null. Inside it, only the active-with-HasEventMusic and finished-with-HasFinishMusic cases pick a clip. Any other quest state, or a quest without the matching music, enters the branch and leaves clip unchanged, probably null. The later alternatives in the else-if chain never get a chance to choose a track. I want to move the two music conditions into the branch guard, so a quest without applicable music drops through to the next option. The inner checks can stay as they are, since they still pick which clip to use.

Further down, where the chosen clip is played through audioManager.PlayMusic, the code sets this.hasLocationTransition to true every time. There is a local or parameter called hasLocationTransition in scope, so the field should take that value, and the transition delay only applies when a transition really occurred. Tests should pin down two things. First, an active quest without event music gets the fallback music. Second, the field follows the incoming value in both the true and false cases.